Start-up problem reports for PHP setup and automatic HTTPS are currently tagged with a page to jump to. They should carry a plain heading instead. The HTTPS sync that runs at start-up should state its quiet, non-interactive mode explicitly rather than rely on whatever the default is.

At start-up, after PHP setup, MainViewModel awaits HttpsAutomation.SyncAsync(). If the result is not Ok, or the call throws, it logs a warning through PoodleLog.Warn and calls App.ReportProblem with a `page:` named argument, "PHP" or "HTTPS". The PHP catch block does the same. App.ReportProblem is probably being reshaped so that the second argument is a heading for the report rather than a navigation target. A named `page:` argument would then stop compiling, so all three call sites here switch to `title:` and keep the same "PHP" and "HTTPS" strings. I should search for other ReportProblem callers that still pass `page:`.

SyncAsync probably gains a boolean parameter. I pass false explicitly here rather than rely on a default. My guess is that false means the start-up run should not prompt or act interactively, but I need to confirm what the flag controls before settling on it. A check on the HTTPS automation should cover how SyncAsync behaves when given false.